The database test suite covers the query builder's paging, but nothing exercises the framework's own data-access classes for application roles, application data, login roles and server information. A regression in role saving, in the row-version concurrency check, in how application data entries are written and cleared, or in login-role bookkeeping would go unnoticed until it reached a live installation. I want tests against a real database that pin down how each of these behaves, including the failure paths: stale updates, missing tables and unreachable servers.

The test class already has a per-test database helper, `Db(name)`, plus a fixture that exposes `DataFolder` and `ConnectionString`. So far it only checks the query builder, for example `FindPage` returning a page number or -1. The data-access objects `doSysAppRole`, `doSysAppData`, `doSysLoginRole` and `doSysInformation`, and the `Helper` utilities, have no coverage. I'll add facts next to the existing ones, each on its own named database so the tests stay independent.

For roles, the key behaviour is that `Update` dispatches on `RecState`. An Added record is inserted and gets back an `ID` and an eight-byte `TimeStamp`. A Modified record is updated and gets a fresh `TimeStamp`. The check that makes this worth testing is concurrency: I read a copy through `Get` before the change, then save it after someone else's change. That must throw `DatabaseException`, and `Select` must still show the winning name. `Get` also filters by application, so asking for the right ID under the wrong AppID returns null. I'll do the insert in a transactional scope from `CreateScope(true)` and commit it, and run the rest on `DefaultScope`, so both paths get used. There are two more points. Detached records are treated as inserts. `Select` with 0 lists every role in application-then-code order, and probably leaves `Privileges` null when none was given. I'll seed the rows out of order so the ordering is really tested.

For application data, the static `Update` overwrites entry 0. `Read` returns the text. `ReadData` returns an empty string when the data is null, not null. `ReadSafe` matches `Read` when the table exists. The instance DAO handles numbered entries: `Insert`, `GetList` ordered by number, and `Get` for entry 0. The edge case I care about is that an empty text with null data deletes entry 0 and leaves the other entries alone. I'll check that, then delete the remaining entry explicitly. I'll use an unusual ID so these entries can't clash with seeded ones.

`ReadSafe` only earns its name on a database that lacks the application-data table. I'll copy `Store.db` into a fresh file and open it with its own connection string. I'm assuming that store database has no such table, so this still needs a look. `ReadSafe` should return "" there, while `Read` surfaces the raw `SqlException`.

For login roles, the rule is one role per login and application. A second `Insert` for the same login and app replaces the first, so after three inserts login 10 has a single row with role 6, and the full list has two rows. I'll also test that deleting a role removes the login roles that point to it, because an orphaned assignment is exactly the silent bug this work is meant to catch.

Finally, there is a small sanity check on server facts. `GetCurrentDate` should be within a few minutes of local time. `SQL2005` should be true on the test server. `TableExists` should separate a framework table from an unrelated name. `CheckConnection` should return false, not throw, for an address nobody listens on, with a short connect timeout so the test doesn't stall. No production code changes; if any of these expectations fail, that is a finding to fix separately.